The order-info form still opens its database connections, builds connection strings and releases connections through the old DBG helper. Other forms in the project are being moved off DBG and onto GestioneDB, and this form is one of the remaining places that keeps the old helper alive. I want every database access in this form, including the report queries, the supplier lookup, the comune and payment lookups, the client list and the discount update, to go through GestioneDB only. Behaviour for the user must stay the same: the same data, messages and error handling.

Today the form mixes two helpers. Parameters and the stored-procedure calls already go through GestioneDB: GetPar__IN, GetPar_OUT, GetParDecimal__IN, FillDataTableBySPInTransazione, FillReaderBySPInTransazione and EseguiSPInTransazione. The connection plumbing still uses DBG. DBG.get_CNS() supplies the connection string and DBG.KillConn releases the connection. The report queries, the supplier lookup, the client combo fill and ModificaSconto do this inside Try/Finally blocks. GetComuneByCode, GetComune_Dati_ByCode and GetTipologiaPagamentoByCode set up a command by hand and call KillConn right after ExecuteNonQuery. The other forms that change alongside this one make the same substitution, DBG.get_CNS to GestioneDB.CNS and DBG.KillConn to GestioneDB.KillConn. So the goal is clearly to have a single data-access entry point and stop depending on DBG.

The direct replacement is GestioneDB.CNS() for the connection string and GestioneDB.KillConn for teardown. Here get_CNS is called with no argument. Two of the other forms pass 0 to CNS, so I still need to check that CNS() with no argument resolves to the same connection as get_CNS() did. Otherwise every query in this form would silently target a different database. I should also confirm that GestioneDB.KillConn closes and disposes the same way DBG.KillConn did, so the Finally blocks keep releasing the connection on both the success and the error path.

The other point is the transaction argument. Every Fill…InTransazione and EseguiSPInTransazione call here leaves it empty, as in "conn, , …". That only compiles while the parameter is Optional. The migrated forms pass Nothing explicitly. Writing Nothing means the same thing, no transaction, and it keeps compiling if the GestioneDB signature is tightened. So I write it out in every call rather than relying on the omitted slot. I could leave the empty slots, since they work today, but that would leave this form as the odd one out. I am not touching the TraceErr calls, which also use omitted arguments, because that helper is not part of this move.

There are edge cases to keep intact. In the valori-bollati report, a non-empty @msg in par(3) is only shown through Msg.Info, and the filled rows are still returned. In the lookup functions the output parameter value is read after KillConn. That works because output values sit on the parameter object once the command has run, and swapping the kill helper must not change that ordering. In ModificaSconto, a false @esito throws into the local Catch, and the connection is still released in Finally. In the client combo fill, the combo items are cleared before the connection opens.

Beyond this file, I need a project-wide search for any remaining DBG usage, such as get_CNS, KillConn, GP__IN, FillDTBySP and ExecSP. That tells me whether DBG can be retired once the last caller is gone, or whether other forms still hold it. The A046 excerpt is cut off, so I cannot tell from it whether the disassociate method is fully migrated. That is worth a look.

A test should check that each method still returns what it did before. The two report DataTables should come back with the same rows, including when @msg is non-empty. The supplier lookup should still fill _anaFornitore. The comune and payment lookups should still return their output values. The client list should still load. The discount update should still show the error message when @esito is false. After both success and forced-failure runs, no connection should be left open.